Throughout the plugin, almost every method and property accessor carries an attribute that forbids the JIT from inlining it. This includes the component members such as `Exposure`, `ComponentGuid`, `Icon` and `HelpDescription`, the one-line static helpers in `HideGuid`, the static constructors, and the canvas attribute handlers. The attribute adds clutter, and nothing in the code explains why it is there. It also keeps trivial wrappers from being optimised. The goal is for these members to compile and behave as ordinary methods, with no change to what the components do on the canvas or in saved definitions.

Today nearly every member in `HideGuid` has `[MethodImpl(MethodImplOptions.NoInlining)]` on it. That covers the `GetParam` accessors, the `Register*Params` overrides, `CreateAttributes`, `SolveInstance`, `BeforeSolveInstance`, the static constructor, `HideGuids`, `ShowGuids`, `UpdateParam`, and the getters for `Exposure`, `Icon`, `ComponentGuid` and `HelpDescription`. The long run of small static wrappers at the bottom of the class has it too, from `RunStartup` and `LookupString` through `ShowObject` and `GetIconResource`. The same pattern appears elsewhere in the project. It is on the `Display` accessors, on `PickNumberMethod` and `PickEnglishMethod` and their icon and GUID getters, and on every property of the assembly info class. It is also on the `Layout`, `Render` and mouse handlers of the attributes class and on all the overrides in `CreateLine`.

None of these members needs the attribute. Each wrapper either casts its argument and forwards the call, like `HideObject` calling `ObjectTable.Hide` or `GetCount` returning `List<Guid>.Count`, or simply returns a constant or a field. Blocking inlining on them only adds call overhead and makes the source harder to read. The attribute has no effect on correctness. It only limits what the JIT may do.

I am going to delete the attribute everywhere instead of keeping it on a chosen few. Nothing in the code gives a reason to treat any member differently, and a partial cleanup would leave readers guessing which remaining uses are intentional. One alternative is to keep the wrappers and simply inline their bodies into the callers. That is a separate refactor, though, and it would touch behaviour-bearing lines in `HideGuids` and `ShowGuids`. For this pass I only strip the attributes and leave every method body as it is.

There are a few edge cases to consider. The attribute sits on static constructors in both `HideGuid` and `CreateLine`. A static constructor is never inlined anyway, so removing it there changes nothing. Some files spell the attribute with the fully qualified `System.Runtime.CompilerServices.MethodImpl` name, so searching only for the short form would miss them. I also need to check whether any code depends on these members appearing as distinct stack frames, for example through `StackTrace` or `GetCallingAssembly`. One of the touched files imports `System.Diagnostics`, so that file in particular deserves a look before I assume frames don't matter.

Once the attributes are gone, `using System.Runtime.CompilerServices;` is unused in `HideGuid` and in the other files that imported it, so I remove the directive there. I should only do that where nothing else in the file uses that namespace. If a file still needs it, removing the directive would break the build, so each import gets checked before it goes. The other files where the attribute was written out in full need no change to their imports.

Verification should confirm that nothing observable moved. `ComponentGuid` must keep returning the same fixed GUIDs, because saved definitions depend on them. `Exposure` must still be `GH_Exposure.primary`. `HelpDescription` must still append the third parameter text to the base description. `HideGuids` and `ShowGuids` must still do nothing when the stored list is null, and otherwise hide or show each id and then redraw the views. A release build should also produce no new warnings about unused using directives. A quick scan of the project should show no remaining uses of `MethodImplOptions.NoInlining`.